Several hand-maintained Java binding classes, including the IxvoFenRawDataType enum wrapper, are not declared the way the generator's output normally is. Member bodies that pass arguments to JNI through pointers probably need an unsafe context. The bindings should build cleanly and behave like generated ones.

IxvoFenRawDataType is a sealed wrapper over Java.Lang.Enum registered as us/zoom/sdk/IxvoFenRawDataType. It exposes registered fields such as RAW_DATA_TYPE_SHARE, which are probably read through the JNI peer members. Generated bindings normally put every type in an unsafe context, because their invokers build JniArgumentValue arrays with pointers. This class lacks that modifier, so any pointer-based member body either fails to compile or would need its own unsafe block. I'd rather mark the whole class unsafe than scatter unsafe blocks across members. That keeps it aligned with its sibling IxvoFenRawDataMemoryMode and the other binding classes getting the same treatment. The sealed modifier, the base type and the Register attribute stay exactly as they are.

The project has to allow unsafe code. I should confirm AllowUnsafeBlocks is enabled in the project settings. A build check should pin down that the class compiles. The enum's static fields should still resolve by their JNI names, with no change to the registered Java type name.